In the carrier client that calls addOrUpdateOrder and listShipwayCodes, the local variable names misdescribe what they hold. The submit path calls a single JSON object `array`, whether it is the first Result entry or the whole reply. The channel-list path also calls the parsed reply `array` and calls the Result list `arr1`. Anyone reading the status and error handling has to work out what each name means. Please rename these so each name says what the value is. Behaviour must not change: same fields read, same success test, same error-message substitution.

In the submit method, the reply from addOrUpdateOrder is parsed into a JObject. The code then takes `reply["Result"]?.FirstOrDefault() ?? reply` and stores it in a variable named `array`. That value is never an array. It is either the first entry of Result, or the top-level object when there are no entries, which is the token-error case. Status, TrackingNo, ParcelId, OrderId and ErrorMessage are all read from it. In the channel-list method the parsed reply object is also called `array`, and the real JArray under Result is called `arr1`. So the one name that suggests a list is used for objects, and the actual list has a meaningless name.

This is only a rename. In the submit path I'll call the value `entry`, since it is one result entry or the reply standing in for one. The parsed object keeps the name `reply` it already has. In the channel method the parsed object becomes `reply`, to match, and `arr1` becomes `channels`, because the loop builds a JsonChannel from each item. I'm not restructuring anything, for example pulling out the repeated "口令环错误" replacement or merging the two status checks. Doing that would mix a behaviour-sensitive edit into a naming cleanup. Other carrier clients are getting the same kind of cleanup, with names like `reply`, `error` and `resultCode`, so these names fit that pattern.

The edge cases must behave exactly as before. If Result is missing or empty, `entry` falls back to the top-level reply. ErrorMessage still goes through `?.Replace`, so a missing message stays null. In the channel path, `Status` is still read without a null check and `ErrorMessage` is still replaced without `?.`. Any exception those throw today is unchanged. Every place that read `array` or `arr1` has to be renamed, including the failure result that sits after the success block in SubMit. If one is missed, the build fails rather than the behaviour changing quietly, but I'll still look over both methods carefully.

Tests should fix the current behaviour so that the rename can be shown to change nothing. For submit: a reply whose first Result entry has Status "success" gives the TrackingNo and OrderId described in the existing comment. A reply with no Result but a top-level ErrorMessage containing "口令环错误" gives the substituted message with IsSuccess false. A reply with no message gives null ErrorMessages. For the channel list: a "fail" status throws with the substituted text, and any other status turns each Result item into a JsonChannel.